The engine tests check that an AI character spawns and can be chatted with by typing. Nothing covers talking to it by voice: push-to-talk recognition, the speech-to-speech path with no recognizer, slow replies, or the daily AI limit. Voice tests need the same signed-in, scenario-playing setup the conversation tests use, with a choice of whether the player has a speech recognizer. They should start only once the character is actually in conversation.

Today the AIConversationTests class has a private Play helper. It starts the Explore app, signs in and loads the organisation data, then picks the first loaded scenario as an individual session. It builds an ExploreScene, waits for the character to spawn and finish initializing, and switches to PLAYING_SCENARIO. It returns right after that state change, so tests can catch the character before its conversation is set up. A1 asserts IDLE because of this. The new voice tests need the same setup, so I am moving Play into the shared base class as a protected method instead of copying it. I am adding a speechRecognizer flag that passes through to ExploreScene, which now only adds PlayerSpeechRecognizer when the flag is true. The scene also needs to expose its push-to-talk InputAction so tests can press and release it.

Play will now also wait, for up to two seconds, until the character's State is IN_CONVERSATION. That means A1's IDLE assertion must go. The private copy in AIConversationTests gets deleted. The base file needs a using for Echo.Platform.Systems so ContentSystem resolves. The tests should pin down that a push-to-talk recording is recognised and answered, with and without a recognizer, and that a slow reply first plays the late-reaction line. They should also check that the daily limit is told to the player and stops the exchange.